The maintenance tool's forms refer to the shared MT-net library object held by `MainProcess` under several different names: `MtNetData` here, `hwa` in the monitor and comp-monitor code, and `ief` in another monitor. The value-display setting and the database-error dialog argument are also named inconsistently. Every form should use the single, consistent names that `MainProcess` exposes, so the code builds and reads the same way everywhere. Behaviour must not change: the same object, setting and dialog should be used as before.

This form reaches into `MainProcess` in many places. It builds `SystemDiagram` and `OperationMonitorLibrary` from `MainProcess.MtNetData`. It reads `UnitAttributeInfo`, `TagTable`, `OpeMode.ConnectDevice`, `UnitInfoManager` and `GetAttributeName` through the same member, and it calls `BackupMainDb` on it when `IsMainDbCorrupted()` is false. The kW capacity check reads `MainProcess.DisplaySetting.CapacityDispType`. The DB-error path calls `MainProcess.ShowDBError(isNeedExit: true)`.

The problem is naming, not logic. Other forms reach what is probably the same library instance as `MainProcess.hwa` or `MainProcess.ief`, so there is no single name for it. I am settling on one name, `mtNetLibrary`, and updating every caller to it. Along with it I am switching to `valueDisplayType` for the display setting and `isRebootMsg` for the `ShowDBError` argument. The call passes the named argument, so it stops compiling if the parameter name and the call disagree. I keep the value `true` and only change the name.

I could leave old aliases on `MainProcess` that forward to the new member. That would let this file stay as it is. But it keeps the divergence alive, and the next form added would pick whichever name it happened to copy. A straight rename at each call site is mechanical, and the compiler checks it. So I update the references rather than add forwarding properties.

The main risk is a silent behaviour change, so each site needs to keep the same meaning. The CSV-mode checks keep comparing `OpeMode.ConnectDevice` to `ConnectDeviceType.CsvFile`. The 999 attribute-code checks stay `!= 999`. The loop that calls `Completed` still runs over `UnitAttributeInfo.Count`, passing each unit's `Address` rather than the index. The IDUMON power-status check and `IsSearched` stay as they are. `SystemDiagram`, `OperationMonitorLibrary` and `Units` now get their data from `mtNetLibrary` instead of `MtNetData`. That is only correct if all these names meant one shared instance. I believe they did, but I should confirm in `MainProcess` that no second, separately initialised object is being folded away. If the old `DisplaySetting` and the new `valueDisplayType` differ in when they are populated, the kW column header and the shared caption array could show a different unit, so that needs a look too.

The same rename has to reach the other forms. The `MonitorMain` constructors and `ResumeMonitor`-style factory use `hwa`, and that factory flips `OpeMode.OnOffModeInfo` to Offline and back to Online around `MakeMonitorComamnds`. The attribute-code checks in the other monitor use `ief`. The `MainForm` partial uses `hwa` for `GetSelfMnetAddress` and `IsSmtpProblemController`. Further call sites probably exist in other files and must be found by building. A name missed in a form that is rarely opened would still fail at compile time, which is the reason to rely on the compiler here.

A test needs to show the build succeeds and that behaviour is identical. With the capacity display set to kW, column 6 gets the `MainForm_011_ULM` header. In CSV connect mode the CSV message box appears and `chkCsvOption` is re-enabled. Units with code 999 are skipped when marking completion. A healthy main DB is backed up, and a corrupted one with a restore available shows the DB error dialog as before. Monitor start and resume should produce the same command set.